This cobros/pagos form, along with others in the caja-banco module, has small readability snags. Some locals are declared with a throwaway initial value and then assigned on the next line. One comment points to "the loop at 598", a line number that drifts whenever the file is edited. The code should read cleanly and the comments should stay accurate, with no change in behaviour.

In the load path, `dstemp` is declared as null and then assigned from `Traer_Filtrado("CON_PAR_T", ...)` on the next line. In the saldo calculation, `Saldo` is set to 0 and then immediately overwritten with `Convert.ToDouble(txt_valor.Tag)`. Both first assignments are dead. I'll fold each into its declaration. The types and the calls stay the same, so an empty CON_PAR_T result still throws as the existing comment says, and a bad Tag still lands in the surrounding try.

The comment above the "Este Pago" activation settings cites a hard-coded line number, which is already fragile. I'll reword it to refer to "the loop above that disables every column". That keeps the ordering constraint without tying it to a position. The sibling CAJAS forms get the same kind of cleanup: redundant `new DataSet()` initialisers, clearer parameter names like `displayMember`/`valueMember`, and so on. Other files may need the same pass.

There is no behaviour to pin down with a new test. A quick check that the screen still loads and that "Este Pago" stays editable is enough.